After a connect attempt times out and a new one starts, a late callback from the abandoned attempt can still run and change the shared connection state. It can mark the new attempt as succeeded or failed wrongly. Callbacks from stale attempts should no longer affect the current connection.

The connect routine clears m_sExceptCatched, creates a new TcpClient and calls BeginConnect with ConnectCallback, passing the client as the async state. It then waits on the shared static m_sTimeEvent and reads m_bConnectOk. Because that state is static and shared, a callback from an earlier attempt that timed out can arrive during a later attempt. It then writes m_bConnectOk, the caught exception and the event on behalf of the wrong client. A stale success could even make a half-dead client look connected.

The simplest fix is to remember which client is the current attempt in a static field, set just before BeginConnect. ConnectCallback then returns early when its AsyncState is not that client. I prefer this to a per-call generation counter because AsyncState already carries the client. Whether the abandoned client gets closed or disposed elsewhere still needs a look. A test should start an attempt, let it time out, start a second one, then fire the first callback and check that the second attempt's result is unchanged.